The card scaler in TypeTutor leaks fonts. Each time the window is resized, every child control on the card gets a newly created scaled font, and the font it replaced is never released. A user who drags the window edge produces a steady pile of undisposed GDI font objects, which can eventually exhaust handles or degrade rendering. Fonts that are replaced on refit should be released, but the original designed fonts must stay intact.

Today CardScaler records each child's design bounds and design font in two parallel dictionaries, designBounds and designFonts. On every fit it walks designBounds, looks up the matching font in designFonts, and assigns child.Key.Font a new Font built from the design font's family, size times scale, style, unit and charset. The font the control held before that assignment is simply dropped. On the first fit that is the design font, which must live on because every later fit scales from it. On later fits it is a scaled font we created ourselves and nobody else references, so it leaks.

I'll read the control's current font before assigning the new one, then dispose it only when it is not the stored design font. The reference comparison covers the first fit, where the current font is still the design one. While I'm here I'll merge the two dictionaries into one keyed by control with a (bounds, font) tuple, so the loop no longer needs a second lookup and the two maps can't drift apart. A test should resize several times and check that the design font is still usable and undisposed afterwards. It should also check that each superseded scaled font has been disposed. I should probably also look at whether a font could be inherited from the card rather than set on the child, since control.Font then returns a shared parent font.